When a contractor is copied from one database to another, its group, payment term, account manager, country, sales discount and features often come out wrong or go missing in the target. The IDs stored on the source contractor are being resolved against the target database's dictionaries, so they pick up whatever entry happens to have that number there, or nothing. Each of these fields should come across by name, as the entry the contractor actually had in the source database, mapped to the matching entry in the target.

The copy routine reads a source contractor, oKh, and builds a target contractor, oKhN. For each dictionary field (GrupaId, KredytKupieckiTerminId, OpiekunId, Panstwo, RabatPrzySprzedazyId and each entry in the features collection) it does two steps. First it calls sql_Select_Value to turn the numeric id into a name, querying sl_GrupaKh, sl_FormaPlatnosci, pd_Uzytkownik, sl_Panstwo, sl_Rabat or sl_CechaKh. Then it passes that name to PodajKatCh with SqlConnNew, which presumably finds the matching entry in the target, and writes the resulting ID onto oKhN.

The bug is in the first step. Every one of those name lookups runs on SqlConnNew, but the id it filters on comes from oKh, which is a row in the source database. Ids in these dictionaries are local to each database. Looking up a source id in the target gives one of three results. The id may be missing there, so nothing comes back and the field is not set. It may belong to a different entry, so the contractor gets the wrong group, country or manager. Or the two databases may happen to line up, which hides the problem in simple tests. Resolving by name only makes sense if the name is read from the side the id belongs to.

So the fix is to run each of the six name lookups on SqlConnOld. The second step stays on SqlConnNew, because the name has to become a target-side ID. The SQL text, the column names passed to sql_Select_Value and the error messages stay as they are; only the connection argument changes. I considered copying the raw id across unchanged. But the code already goes to the trouble of a name round-trip, and a raw copy would bring back exactly this mismatch, so that is the wrong direction. The personnel query builds the name from surname and first name. It has to produce the same format in the source that PodajKatCh expects in the target, and since the expression is unchanged I rely on both databases using the same schema.

Edge cases stay as the existing branches handle them. If the source name is empty after trimming, nothing is mapped. If PodajKatCh returns an ID that is not positive, the target field is left alone. Features that cannot be matched are skipped, as the existing comment says. The group field is guarded by IsDBNull, so a contractor with no group still skips that block. I should check that SqlConnOld is open and points at the source company whenever this routine runs. Before this change the routine may never have touched that connection for these queries. I also want to search the rest of the project for other places that resolve source ids through SqlConnNew in the same way, because the same mix-up could exist elsewhere.

Nothing outside these calls needs to change. The sql_Select_Value signature already takes the connection as its first argument, and both connections are already in scope in this routine, since SqlConnNew is used next to it.

A test should set up two databases where the same dictionary names have different ids, for example a group called A with id 1 in the source and id 5 in the target, and a different entry with id 1 in the target. After copying, the target contractor should hold 5 and not 1. A second case should use a source id that does not exist in the target at all, and the field should still be filled by name. The test should cover all six fields, including a contractor with several features, and check that a feature whose name has no match in the target is skipped and not added with an invalid id.